The generated wrappers for the nested polling enumerator types under ReInput no longer match the invoke helper they call. The IL2CPP runtime invoke hands back the native exception slot as an output parameter, but every call site here still passes it by reference, so the bindings do not build against it. I want these wrappers, and the matching ones in the sibling enumerator files, to call the invoke helper the way it expects. Behaviour must not change: a native failure should still become a managed exception straight away, and return handling should stay as it is.

Every wrapper in this file follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `nint exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and a null argument array, and passes `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and, where there is a result, maps it. The reference getters (`System_Collections_IEnumerator_get_Current`, both `GetEnumerator` variants) map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`. The `ControllerPollingInfo` getter wraps a boxed struct. The void members, `Reset`, `Dispose` and the two private void methods with unclear names, read nothing back.

The invoke helper fills in its exception slot as an output, so passing it with `ref` no longer matches. That is a compile-time mismatch and not a runtime bug. The value that comes back, and the way it is used, stays the same. The fix is to pass `out exc` at each call site in this file. The sibling files for `ControllerPollingEnumerator2` and `PollingInfoEnumerator` need the same treatment, and there the local is called `ex` or `__exception` and is typed `IntPtr`.

I could add a helper or overload that takes the slot by `ref` and forwards it, which would leave the generated code alone. But that adds an extra layer on the hottest interop path, and it hides a signature that every other binding will need to follow anyway. Editing the call sites directly keeps the wrappers a plain reflection of the invoke API, and they are mechanical enough that the edit carries little risk. I also keep the explicit `default` initialization of `exc`. With `out` it is redundant, because the callee has to assign the slot, but it is harmless. Dropping it would churn every method for no gain, and it keeps the code valid if someone reads the variable in a new place.

Ordering is the main thing I have to preserve. `RaiseExceptionIfNecessary` must still run immediately after the invoke and before any result is read. The comments in this file and the sibling files depend on that: the MoveNext wrappers unbox the returned bool only after the check, and the getters map the pointer only after it. Switching to `out` leaves that sequence and the zero-to-null mapping untouched, so the comments stay accurate. Some call sites keep the result in a variable they never read, such as `intPtr2` in the void methods of the sibling file. That stays as it is and does not matter here.

Beyond this file, I need to search the whole bindings tree for any other `il2cpp_runtime_invoke` call that still passes `ref`. Further generated types probably use the same pattern. Any code generator or template that produces these wrappers probably also needs updating, or the next regeneration will bring the old form back. That still needs a look.

For tests, the first check is simply that the project compiles against the invoke helper. After that I want a test showing that a native exception thrown from one of these methods, for example `Dispose` or `Reset`, still surfaces as a managed exception and stops execution before any result mapping. A second test should show that the enumerator getters still return null for a zero pointer and a pooled wrapper otherwise. A third should show that `MoveNext` still returns the correct boolean, so the change stays purely a calling-convention fix.